If the game asks for an asset bundle while the startup preload is still running, the two loads can interfere. The requested bundle may never arrive, or the preload may stall, and the game can end up stuck short of the chapter select menu. A request made late in the preload, for example for "Weapons", should still load, and the preload should still finish. The manager should only go idle once every outstanding load is done. A bundle that has no main asset should also register without errors.

Right now the preload coroutine, LoadAssets, walks its bundle list and runs ELoadBundle for each one. It then reads the result out of the shared field newAssetBundle. The on-demand loader does the same: it clears newAssetBundle, bumps pendingLoadCount just before starting ELoadBundle, and reads the same field afterwards. When LoadAssets finishes, it sets gameObject.active to false with no conditions. When the last on-demand load finishes, OnLoadComplete decrements pendingLoadCount and also sets gameObject.active to false when the count reaches zero.

Two things break when both coroutines are running. First, they share newAssetBundle, so one can clear or overwrite the bundle the other is waiting for, and a caller ends up with the wrong bundle or with null. Second, each side turns the GameObject off without checking the other. Deactivating it probably stops the coroutines running on it, so whichever load is still in progress gets cut off. That matches the symptom of a late request never completing, or the preload never setting bAssetsLoaded.

I'll serialise access to ELoadBundle with a bBundleLoading flag. Each caller yields a frame at a time until the flag is clear, sets it, runs ELoadBundle, copies newAssetBundle into a local, clears the field and releases the flag. The cleaner option would be to have ELoadBundle hand its result back per call instead of through a field. That would mean changing its signature and every caller, though, and the lock keeps ELoadBundle as it is. For shutdown, I'll add bLoadingAssets, set before the preload coroutine starts and cleared when it ends. The preload only deactivates the object if pendingLoadCount is zero, and OnLoadComplete only deactivates it if the preload is no longer running. pendingLoadCount also has to go up before the on-demand load waits for the lock, not after. Otherwise a request queued behind the preload's current bundle is invisible when the preload ends, and the object gets switched off under it.

There are a few edge cases. On the failure path, the lock has to be released before the early yield break, so I'll release it right after copying the result, ahead of the null check. Recording the bundle name reads bundle.mainAsset.name, which throws for a bundle with no main asset, so I'll fall back to the requested bundle name. While I'm here, the synchronous lookup on an already-loaded bundle should also accept the asset name with CurrentAssetModeTag() appended when only that variant is in the bundle. That keeps tagged assets loadable.

The test should boot the player and wait until GetPercentLoaded reaches at least 0.6. At that point it calls LoadBundle("Weapons") mid-preload and runs a few hundred frames. Then it asserts that FinishedLoading is true and that the menu has reached ChapterSelect. That checks that the preload wasn't stopped by the on-demand load and that the game still reaches the menu. I'll probably also want a check that the Weapons bundle itself ended up loaded, if there's an easy way to query that.